The transverse Mercator conversion from latitude/longitude to northing and easting gives wrong results. Northern-hemisphere points come out with a northing of 10,000,000 minus the real distance from the equator, so northing shrinks as you move north. The longitude offset from the zone's central meridian also appears not to come from the position's own longitude in degrees, which skews the series terms. Northings should be measured up from 0 at the equator in the north, keep the 10,000,000 false northing in the south, and use the true degree offset from the meridian.

Near the end of the routine, `l` is the offset from the central meridian in radians. It is built as `(lon2 - lon0) * PI / 180`. The comment above it gives an example in degrees: longitude 121 with meridian 123 gives -2 degrees, or about -0.0349 rad. So the subtraction has to work on plain degree longitudes. `lon2` is probably a derived or already-converted value, much as `lat2` is used in radians with `Math.Cos` and `Math.Tan`. Converting it again would give a wrong `l`, and `A1`–`A3` and `B2`–`B4` all depend on `l`. The reliable degree longitude is `position.lon`, so I build the offset from that. I still need to check how `lon2` is derived and whether anything else relies on it.

The second problem is the northing. `x = m0 - y2` always applies the southern-hemisphere false northing, and the old comment even says the origin gives exactly 10,000,000. For a northern point, northing should be `y2` itself, so a point at lat 0 on the meridian gives 0. I branch on `position.lat < 0`. Only strictly negative latitudes get `m0 - y2`, so the equator itself stays on the northern branch and gives 0, and the comment has to say that. `N` is still copied from `x`, and the return value stays 1.

I can't fully vouch for the southern branch. If `S` and the series terms come out negative for negative `lat2`, then `m0 - y2` gives more than 10,000,000, and the usual form would be `m0 + y2`. I need to check the sign of `y2` for a southern input before treating that branch as correct.

Tests should cover these cases. A point on the central meridian at lat 0 should give northing 0. Northing should rise as latitude rises in the north. A point 2 degrees west of the meridian should match a reference easting. A southern point should be checked against a known reference value, not just assumed.